The login and company-selection window has no automated tests for two behaviours people rely on. The language picked there should be remembered per PC, so the next login on the same machine opens in that language. And when the window is opened with the user name and password locked, for example when switching company from inside the menu, choosing another company must log into that company as the same user. Both should be pinned down by tests that run headless, where no window manager activates windows and the test database fixtures are used as they are.

FRM__CHIL raises ActivatedFirst only from OnActivated. With no window manager nothing gets activated, so whatever the login window does on first activation, probably filling the language combo and the company grid, never runs under the test runner. I'll factor the one-shot guard into a private helper that both OnActivated and OnShown call. The bActivatedFirst flag keeps it to one raise, whichever event comes first. In CLE__MENU the login check can succeed with oApp.Db.Nome still empty, which leaves no company for the grid to focus. After a successful check I'll fill it from the operator's opazdefault, and if that is blank, from the lowest oacodaz in operazi for that user. The tabanaz query reads tb_coditt, so I'll change the column name to codditt to match the test schema and let Entra get past opening the company. CLE__APP.Tr will drop "|" from texts so the captions and messages the tests read come out clean.

The language test loops over "1" then "0". Each time it asserts cbLingua is visible and that its current value differs from the one about to be chosen. On the second pass that proves the "1" saved by the first login was recalled. It checks that oApp.User.Lingua follows the combo at once, then logs in as admin. It clicks cmdProcedi twice, probably once for the credentials and once for the company. It reads OPZIONI, ScopLanguage_ plus CpuGetPcName, and expects the chosen value.

The company test enters as admin, disables fmUser, and hides cbCaratteri and cmdBrowse, as the in-menu switch probably does. It expects the focused row's AzCodaz to match oApp.Db.Nome. It then focuses row 1 and expects gstrAzienda "sytavanaz2" and gstrUtente "admin". That relies on the fixtures listing sytavanaz2 second for admin, which I still need to check.